The Raster integration builds its tractor record (SetVeiculo) and trailer record (SetCarreta) from the same vehicle query result, but each builder copies plate, fleet, owner, year, chassis, Renavam, colour, make, model, plating state, IBGE city and documents field by field on its own. The two record types also declare those same properties separately. Any fix or new field has to be made twice and can easily drift between tractor and trailer. I want that shared vehicle data defined and filled in one place, with each record keeping only what is its own.

Right now GerarSetVeiculo and GerarSetCarreta each call Requisicao<T> and then assign the same twelve things from GerenciamentoRiscoSelectVeiculoRetorno: Placa from pVeiculo, Frota, CPFCNPJProprietario, AnoFabricacao, Chassi, Renavam, which is null when NumeroRenavam is 0 and otherwise its string form, Cor, Marca and Modelo from the external codes, UFEmplacamento, CodIBGECidadeEmplacamento and Documentos. After that, SetCarreta only adds TipoCarreta, and SetVeiculo adds TipoVeiculo, Tecnologia and NumeroTerminal. The duplication exists because SetVeiculo and SetCarreta both derive straight from Requisicao and each declare the shared properties.

I'll add an abstract Veiculo type in Types.SolriRa.Raster, derived from Requisicao, that holds the shared properties. SetVeiculo and SetCarreta will inherit from it and keep only their own fields. In the shared base builder class, next to the existing Pessoa<T> helper, I'll add a static generic Veiculo<T> constrained to Types.SolriRa.Raster.Veiculo with new(). It calls Requisicao<T> and fills the common fields, including the Renavam zero-to-null rule and pDocumentos passed through as-is. Each Gerar method then sets only its specific fields. This follows the pattern Pessoa<T> already uses, so I prefer it to an interface or a copying helper. A generic method returns the concrete type without casts.

Both types are [Serializable], and the new base is marked the same way. Moving properties into a base class may change their order in XML or JSON output, so the serializer and any order-sensitive consumer still need a look. Tests should build both records from one select result and check every shared field, with Renavam null for 0 and the number as text otherwise. They should also check that documents pass through unchanged, including null, and that the specific fields are still set.